In the websocket connection class, the field that stores the moment the last packet arrived is named as if it held an elapsed duration. A separate property computes the actual elapsed time, so the two names look alike but mean different things. I want the field renamed so that its name says it is a point in time and no longer reads like the computed interval.

Right now `_timeSinceLastPacketReceive` is a `DateTime`. It is set to `DateTime.UtcNow` in three places: in its field initializer, once in `StartLogic`, and once after `IsCompleteFrameAndPayloadReceived` returns a frame. The `TimeSinceLastPacketReceive` property subtracts it from the current time and returns `TotalSeconds`, which is the value that is actually a "time since". That property is presumably compared against `WebsocketReceiveTimeout` (15.0f) somewhere, but I still need to check where. Since the field and the property differ only by an underscore and casing, someone could easily read the field as a duration. I'm renaming the field to `_lastPacketReceiveTime`, which says it is a timestamp.

I'm keeping the property name `TimeSinceLastPacketReceive` because it already describes the value correctly. Renaming it would also touch whatever reads it, for no gain. The field is private, so the rename stays inside this class. I'll still search the rest of the project for reflection or string references to the old name. Behaviour does not change: the same assignments happen at the same points. No new test is needed, but an existing test of the receive-timeout path should still pass unchanged.